In the database field validation rule editor, reading the timeout throws an exception when the timeout text box is empty or holds non-numeric text. It should fall back to the rule's previously loaded timeout value, so the editor does not crash on bad input.

Today the timeout property getter calls Convert.ToInt32 on txtTimeOut.Text. That throws a FormatException on text that is not a number, and for an empty string too, since Convert.ToInt32(string) only maps null to zero. An overflow exception is also possible for very large numbers. Whatever reads the property while saving or applying the rule probably breaks on a slip in that one text box. The text box is filled from rule.Timeout when the rule is loaded, so the loaded value is a sensible default to fall back on.

I keep that loaded value in a new int field, set next to where txtTimeOut.Text gets set. The getter then uses int.TryParse and returns the parsed number, or the stored value if parsing fails. I choose this over showing a validation error because it needs no UI change. If no rule was ever loaded, the field stays at zero. Negative numbers still parse and pass through, so that case still needs a look. Tests should cover valid text, empty text, junk text and overflow text, with the last three returning the loaded timeout.